The edition filter builder picks entry classes with names like `Comptabilite` and `Extra`. Other modules call the same classes `Comptable`, `Standard`, `ExtraComptable` and so on. Entry classes are being merged into one `ClasseEcriture` enumeration with one name per class. This builder has to use those names so that it compiles. Each setting (accounting, management, all entries, default, plus the off-book option) must still select the same classes for the printed reports.

Today the builder turns `filtresEditionUI.ClasseEcriture` into a list on `filtresEdition.ListeClasseEcriture`. `Comptabilite` and the default add `ClasseEcriture.Comptabilite` plus `Synthese`. `Gestion` adds `Synthese` among others. `TouteEcriture` adds `Comptabilite`, `Gestion` and `Synthese`. When `GestionExtraComptable` is set, `ClasseEcriture.Extra` is added on top. In the merged enumeration the ordinary accounting class is `Normale` and the off-book class is `Extracomptable`. Neither `Comptabilite` nor `Extra` is defined there. Other callers are being moved the same way: `Comptable`, `Standard`, `Definitive`, `Generale`, `Reelle` and `Normal` become `Normale`, and `ExtraComptable` and `MemoExtraComptable` become `Extracomptable`.

I will make a straight rename in the three branches that use the accounting class and in the off-book addition. The switch structure and the `Gestion` and `Synthese` entries stay as they are. I am not reworking the mapping, because the goal is the same selection under the new names. I still need to check that `Synthese` exists in the enumeration this file resolves to, since I can't confirm that from here. A test should pin each `ClasseEcritureEtat` value, including the default branch, to its exact list. With `GestionExtraComptable` on, the list should have `Extracomptable` appended once. With it off, `Extracomptable` should be absent.